When an association with several mapped properties (Props/Prop entries) is rebuilt, only one property pair survives and the reverse one-to-one link on the associated SmartObject is not cleaned up properly. Each pass tears down what the previous pass built, and the reverse link's old entry is removed through the wrong definition. Rebuilding an association should keep every property mapping and replace the old reverse link cleanly.

Right now soDef.RemoveAssociation(soDef.Associations[assocName], ...) runs inside the foreach over "Props/Prop". So from the second Prop on, it removes the association that the previous pass just added under assocName. Only the last property pair's association survives. The cleanup of the reverse link is also wrong. It calls soDef.RemoveAssociation with newSoDef.Associations[assocName], which asks soDef to drop an object that belongs to newSoDef. It also runs after soDef.AddAssociation, so it may hit an entry that was only just named assocName.

I'll move both removals ahead of the loop so each runs once. soDef drops its old assocName association. If newSoDef is not null, newSoDef drops its own old assocName entry through newSoDef.RemoveAssociation. The loop then only adds: the forward association on soDef and the OneToOne reverse on newSoDef for each Prop.

Edge cases need a look. An association name that doesn't exist yet would make the indexer return whatever it returns for a missing name, so RemoveAssociation may need to handle that. A null newSoDef skips the reverse cleanup. A test should cover a multi-Prop association and check that all property pairs are present on both sides after the rebuild.